The value-list loader and its callers in the DEÜV check code are cluttered with redundant casts: to Map, List, Reader and object, wrapped around values that already have those types. They add noise, make the code harder to read and review, and hide what each line actually does. The cleanup should remove them without changing behaviour. Each method should return the same read-only map or list it returns today.

In this class, the properties loader copies a java.util.Properties into a new HashMap and wraps it with Collections.unmodifiableMap. It casts the Properties to Map, and the HashMap to Map again. The line reader wraps the InputStreamReader in a BufferedReader after casting it to Reader. It adds each line to the list as an object cast, then casts the list to List before calling Collections.unmodifiableList. Every one of these is an upcast to a type the value already has: Properties is a Map, HashMap is a Map, InputStreamReader is a Reader, and a string converts to object implicitly. They serve no purpose, so I can drop them and rely on implicit conversion. Overload resolution for the HashMap and BufferedReader constructors should still pick the same constructors, and the returned wrappers and their read-only contract are unaffected.

The same pattern shows up in other places, and I treat them the same way for consistency. These include the checker classes returning an ArrayList as List, the Arrays.asList calls with an explicit object[] cast on a string array, the getWerteliste result cast to List, and the object casts in null checks. The object casts in the null checks need a closer look, because they pick reference equality. Removing them is only equivalent if the Feld types do not overload ==, so I need to confirm that. A test should pin that loadProperties and the line-list loader still return unmodifiable collections with the same contents, and that the null-field checks still throw UngueltigePrueferDatenException.